On Mono, opening the print preview in the file manager form crashes. Its load handler assumes the dialog's second control is a .NET ToolStrip, and on Mono it is not. The preview should open normally on Mono and keep its own toolbar. The printer-selection button swap on .NET should stay as it is.

Today PrtPreView_Load casts prtPreView.Controls(1) to ToolStrip with CType. It then takes the image of the first toolbar item and builds a replacement ToolStripButton that opens printer selection before printing. On .NET that control is the dialog's ToolStrip. Mono's PrintPreviewDialog puts a PrintPreviewControl at that index and uses an old-style ToolBar for its toolbar, so the CType throws an invalid cast and the load handler fails.

I'll switch to TryCast and exit early when the result is Nothing, so Mono keeps its own toolbar and print button. I could look for the ToolBar on Mono and add a similar button, but that widget has a different API and its layout is internal to Mono. Skipping the swap is the smallest change that avoids the crash. The comment should explain the platform difference. A test should check that .NET still swaps the first button, and that loading the preview under Mono raises no exception.